Run Command settings don't survive a restart. In the Run Command dialog I enter a command, arguments, keys to send, a delay, and the "stop on exit" and "enabled" options, then press OK. While the app keeps running it behaves as configured. After I close and reopen Alarm, the dialog and the alarm behaviour have lost those settings. The confirmed Run Command settings should be saved where the app reads them back at startup, so they come back after a restart like the other Alarm settings do.

On OK, frmRunCommand writes six values into the registry: Command, CmdLineArguments, Send Keys, Send Keys Delay, StopIt and Set. All of them go under HKEY_CURRENT_USER\Software\Northwind.example\Alarm\RunCommand. The in-memory flags blnRunCommandStopAtExit and blnRunCommandAtAlarm are set in the same Try block, and an empty Catch swallows any failure. So within one session everything looks fine. The writes just land somewhere the startup code probably never reads. I expect the loader and the rest of the app to use Software\Telvelia.com\Alarm, but I still need to check the startup reads to be sure that is the key they use.

The fix is to write all six values under the Telvelia.com\Alarm\RunCommand key. The value names, the True/False values for StopIt and Set, and the order of the flag assignments stay exactly as they are. The repeated literal path invites pulling it into a shared constant. I'm keeping this to the path string so it matches how the other registry calls in the project are written and the change stays easy to review. A shared key could be a separate cleanup. I'm also leaving the Try/Catch structure and its comment alone. Those describe what happens when a write fails, and that is a different question from which key is written.

Values already stored under the Northwind.example key stay where they are. Whether anything should read or move them needs a separate look. I'll also grep the project for any other reference to Northwind.example, because a stray read or write elsewhere would bring the same symptom back.

The tests should confirm settings through the real dialog, close the main form, start a fresh one, and then check that strRunCommandAtAlarm, strRunCommandCmdLineArguments, strSendKeys, intSendKeysDelay, blnRunCommandStopAtExit and blnRunCommandAtAlarm come back from storage. For the delay, the test should expect whatever the load path produces after its own handling of 5000, which it asserts as 1000, not the raw text. A second test should cover a blank command with Enabled ticked and a negative delay. It should pin that Enabled ends up False, the delay becomes 0, and the stored "Set" value reads back as "False" through GetSetting. That checks the value actually reached the key the app reads.